The profession editor has no working per-skill toggles. Each labour skill needs a check box that shows its display name and, when ticked or unticked, allows or forbids that skill for the profession being edited. The profession handler also needs to find each box by the skill's position in the labour skill list so it can load its state. Without this, players cannot set which labour a profession may do.

I want one helper that builds the check box for a single labour skill. It takes its text from GameDefs.SkillDef(skill).Name. Its width is the panel width minus the horizontal client margins. It starts disabled, because nothing is selected until a profession is. I store each box in professionSkillWorkerTypeCheckBoxes at the skill's index in CharacterSettings.LaborSkills. That way the profession-selection code, which probably walks the same list, can set Checked and Enabled by index and not by searching for a name. If a skill passed in is missing from LaborSkills, IndexOf returns -1 and the array write fails. So callers must pass only entries taken from that list, and the array must be sized to its count.

The CheckedChanged handler returns early when currentProfession is null. Otherwise it calls AllowedSkills.AddSkill or RemoveSkill for the captured skill name. One point to confirm: when the handler sets Checked while loading a profession, this event probably fires and writes the same value back. AddSkill and RemoveSkill should therefore be idempotent, or loading could change the data. A test should check three things: toggling a box updates the profession's allowed skills, toggling with no profession does nothing, and each box ends up at its skill's LaborSkills index.